Reports label each machine's type with edition-tier names (basic, standard, professional, undefined), but the product codes really identify the platform: Windows, Linux or VMware. Reports should show the platform for each machine, and fall back to "none" when the product code is not recognised.

The report builder sets `format_info.MachineType` with a nested ternary on `machine_info.ProductCode`. Codes "20100"/"20101" map to `eBasic`, "21100"/"21101" to `eStandard`, "22100"/"22101" to `eProfessional`, and anything else to `eUndefined`. Those tier names describe the wrong thing. I am renaming the `ReportFormatData.InstanceType` members to `Windows`, `Linux`, `VMware` and `NONE`. `NONE` follows the all-caps spelling I am also moving `CommentTemplateState` to. This assignment has to use the new names or it will not compile.

I could rewrite the ternary as a switch or a lookup table. I am keeping its shape so the change only touches names and the code-to-type mapping stays exactly as it is. A null or unknown `ProductCode` matches none of the comparisons, so it still ends up as `NONE`. Every other place that reads `InstanceType` still needs a look, probably the Excel and MHTML writers that pick labels or templates from it. A test should cover all six codes mapping to the right platform, plus an unrecognised code and a null one both giving `NONE`.